When no external database is enabled, the PDU readings land in the local file twice: once from the pdustar3 pass and again from loadapp. Each reading should be stored there exactly once, so the local tables stay free of duplicates and totals stay correct.

Today loadapp hands its inserts to savedatabase. savedatabase walks the databaseinfo rows. An enabled mysql or mssql row gets the statement with named parameters. A row that is not enabled runs myCMD itself against the local file. pdustar3 already writes the same readings to the local file, so with nothing enabled every device ends up with a second copy. I could make loadapp skip its work when nothing is enabled, or check for an existing row before inserting. But the simplest correct fix is for savedatabase to do nothing on a row that is not enabled. That also stops several disabled rows from each writing a copy. loadapp keeps its job of feeding external databases. The doc comments on loadapp and savedatabase need rewording so they match this.

The old test set groupname by reflection and expected loadapp to fill the local file. That test now asserts the wrong behaviour. The new one calls loadapp on Device2 and then pdustar3. It waits until pduinfo2 holds at least 48 rows, enough for both devices. It then sleeps briefly so any late duplicate write would show up. Finally it checks Device2's readings in pduinfo and pduinfo2 under "group", and that pduinfo has exactly 2 rows.